The autocomplete field misbehaves in two ways. When it is not in type-ahead mode, picking a row or the extra option can cause the user's next search to be silently skipped. Separately, search results replace the dropdown's data off the UI thread, which risks the list reading half-updated data or crashing. Selections should not swallow later searches, and result updates should be safe for the list.

On selecting a row or the extra item, the handler sets ShouldNotMakeNextSearch to true unconditionally, clears AutoCompleteTextField, and dismisses the dropdown. The comment says this suppresses exactly one search triggered by the empty-text TextChanged. That only holds if the text change actually leads to a search that consumes the flag. In non-type-ahead mode that search probably never runs, so the flag stays set and eats the user's next genuine search. Tying the flag to IsTypeAhead keeps the one-shot suppression where it is consumed and leaves it off otherwise. I should check where the flag is read and reset to confirm that only the type-ahead path consumes it.

In the search path, adapter.Data is cleared and refilled on a background thread, and the adapter is notified only later, in ShowDataAsync. Between those two points the list can observe changed contents without a notification. I'll do the clear, the AddRange and AulaAutoCompleteAdapter.NotifyDataSetChanged together inside ThreadingUtils.ExecuteOnMainThread so the list never sees unannounced changes. Since that posts asynchronously, I still need to check the ordering relative to ShowDataAsync and whether its own notify becomes redundant. A test should confirm that a selection in non-type-ahead mode does not block the next search, and that results load on the main thread.